In the outdoor design conditions table, picking a different region in the per-region grid does not refresh the time-of-day grid below it. The hourly rows (dry-bulb temperature, absolute humidity, relative humidity, specific enthalpy, wet-bulb temperature) keep showing the previously selected region, or stay empty, until the view is rebuilt some other way. Users need the hourly values to follow the selected region straight away, so they can read and edit the right region's conditions without being misled by stale numbers.

`OutdoorConditionDc` is a plain class. `OutdoorConditionByTimeDcItemsSource` is an auto-property holding a `List<OutdoorConditionByTimeDc>` with the five hourly rows of the displayed region. When a region is selected, probably the whole list gets replaced with a new one built for that region, rather than the existing list being edited in place. Because the class does not implement `INotifyPropertyChanged` and the setter raises nothing, a WPF binding to this property reads it once and never learns that the reference has changed. That explains the stale hourly grid.

I'll make `OutdoorConditionDc` implement `INotifyPropertyChanged`. I'll turn `OutdoorConditionByTimeDcItemsSource` into a property with a backing field, initialised to an empty list as before, and have the setter raise `PropertyChanged` with `nameof`. I could switch to an `ObservableCollection` and clear and refill it instead. That would change the property's type, which other code and the `[DataMember]` serialization may depend on, and replacing the reference is how the selection path already behaves. Only this property changes. The other lists stay plain auto-properties, since nothing here suggests they are swapped while bound. The `[DataMember]` attribute stays on the property, so serialization should be unaffected. A deserializer that bypasses constructors may leave the backing field null, but that was already true of the auto-property initializer. I still need to check that the selection code assigns through the setter and does not mutate the old list, and whether the XAML binding points at this object.

A test should subscribe to `PropertyChanged`, assign a new list, and assert that exactly one notification arrives naming `OutdoorConditionByTimeDcItemsSource`, and that the getter returns the new instance. A second check should confirm that a freshly constructed object starts with an empty, non-null list.